In this popup, the OK, Next and Close buttons can each start the hide animation more than once, and only the close icon and the hardware back button are guarded. If the user double-taps a button, or presses one button and then back or another button while the popup is closing, the hide runs again and subscribers can see extra hide events. Next's close path can also still run after a back press has begun closing. Only the first close action on a popup instance should take effect. Every later tap or back press should be ignored.

Right now tapCount is the guard shared by the close icon and the hardware back button. It is incremented and never reset, so only the first of those two starts the hide. mBtnOK and mBtnClose call BackButtonPressed directly on every click, and mBtnNext calls HideLayoutAnimation(mLayout, 0) with no check. The comment on mBtnNext already admits that this path can still fire after a back press has started closing, and it does ExecOk work before the hide event.

I'll put every close path behind the same counter. OK and Close increment tapCount and call BackButtonPressed only when the count reaches 1. Next increments it and returns early unless it is the first. I reuse tapCount instead of adding a second flag so that any mix of button, icon and back press is covered by one rule. It matters that Next returns before it sets mClickedNext. Otherwise a late Next tap would overwrite the path value that hide subscribers read once the animation finishes. I'll update the field's doc comment and the comment on Next to match. The other popup's mLine and OK button get the same treatment, and its overlay recognizer, which already goes through tapCount, only gets its comment updated.

Tests should cover three cases. Double-tapping OK, Next or Close raises one hide. Next after a back press does nothing and leaves ClickedNext unchanged. Back after Next is ignored. The counter is never reset, so the popup instance cannot be reopened and closed again. That is the existing behaviour, and the same lifetime rule now applies to the buttons too.